The car selection screen's script is hard to read and risky to edit. Its locals have meaningless names like text, num, num2, vector and obj. A local called gameObject hides the component's own property of that name. The code is also full of needless casts, such as (object), (Component)this and (float) on integer expressions. Reviewers cannot tell which number is a y offset and which an x offset for the colour swatches. I want it rewritten to read like normal Unity code, with no change to layout, car selection or navigation, in line with the same tidy-up in the pause screen.

Start in SelectCar builds the whole screen through GuiController. It creates the car-name bar, four colour swatches (c1 to c4), a Back bar and a Track/Race bar, all keyed by a single reused string local and positioned with two reused float locals. Reading it, num is the shared vertical position of a row and num2 is the horizontal position of each swatch. I'll rename them to name, yoffset and xoffset so each SetPosition and SetTarget call says what it means. The first assignment, num = 0.12f, is dead: it is overwritten with -0.29f before anything reads it. Dropping it changes nothing. It only removes a value that suggests a position that is never used.

The lookup local named gameObject worries me more than the numbers. Inside Start it shadows the MonoBehaviour property, so anyone adding a line later that means "this object" would silently get the Interface or GuiController object instead. Renaming it to GO, as the pause screen now does, removes that trap. With it gone I can write Destroy(gameObject) and gameObject.SendMessageUpwards directly, instead of Object.Destroy(base.gameObject) and ((Component)this).gameObject. Both resolve to the same calls. The per-car loop in the update can also iterate Cars directly and use car.transform without the (Component) cast. The new local name does hide the inherited name property inside Start. I'll accept that, because nothing in Start reads the object's name, and the pause screen uses the same convention.

I have to get the casts right, because a few of them sit on arithmetic. I'm changing (float)(-GCinterface.SelectedCarIndex) * XModulo and (float)(-StoreIndex) * XModulo to plain negation times XModulo. Elsewhere the code writes XModulo / 2f and distance / XModulo into a float, so XModulo is probably a float. Then the int is promoted before the multiply and the result is identical. I'll confirm the field's type before dropping the cast. The same holds for 1f / (float)Screen.width: the float literal already forces float division. Debug.Log takes object, so the (object) cast on StoreIndex is redundant. The GetComponent results are cast straight to GuiController and Interface, without the detour through object.

Ordering and control flow must stay exactly as they are. The Back bar in multiplayer still gets a position at x = -2 and no target. The Track versus Race text still branches on MultiplayerMode. The exit routine still calls Destroy before the remaining GC.Exit calls for the swatches. The drag handler still measures each step from the last touch position and clamps WantX to Min and Max. In the update, num and num2 become distance and index, but the arithmetic and the reset of CarColor to 0 on a car change are untouched.

Nothing outside this script has to change. The pause screen is getting the same treatment, so the two files end up consistent in naming and in how they reach gameObject and coroutines. The GuiController element names stay the same strings: CarName, c1 to c4, opback and race. That matters because the tap checks and exits look elements up by name.

Because this should be behaviour-neutral, a test should pin the observable results. It should check the target positions of each element after Start, both with and without MultiplayerMode. It should check that the initial CurrentX and WantX equal minus the selected index times XModulo. It should also check that the index computed from CurrentX matches for positions on either side of a car boundary, for example -4 mapping to car 2, and that a horizontal drag moves WantX by the same amount as before.